In the fixed-expense handler, the local `ammountDiff` holds the updated total of fixed expenses, not a difference, and its name is misspelled. That makes the calculation hard to read and easy to misread. Rename it to say what it holds, without changing the total, the percentage or the text shown in `txtFixedExpense`. The same cleanup is going on in the budget view.

The handler starts a local from `_totalFixedExpense` and subtracts the old amount, treating an empty string as zero. It then adds the newly parsed `intAmount` and writes the result back to `_totalFixedExpense`. Finally it formats the label with the total and a percentage of `_totalTakeHome`. The comment's example (1200, with 300 changed to 450, gives 1350) shows the variable is a running total. Calling it `ammountDiff` suggests it holds only the delta, and a reader could think the label shows a change rather than the new total. I'll rename it `runningTotal` everywhere it is used, including the `string.Format` call. I won't reshape the arithmetic, because this is a rename only.

Nothing about behaviour changes. The zero take-home case still produces Infinity or NaN rather than throwing, and the comment already explains this. The rename is local, so no other code needs to change. The budget view's `precentage`, `flt`, `slHolder1` and `slHolder12` names get the same treatment. A test could check that a total of 1200 with 300 changed to 450 and take-home 3000 still shows "1350 (45%)".